The routine that writes these reinforcement records to SQLite still refers to the record's members by descriptive English names: Category, Thickness, HeadType, MainCenterLower, MaxLower, SubCenterLower, SideLower, Hanger1Thickness and Hanger2Thickness. The record types are going back to the abbreviated names that the database columns and query parameters use, so this writer will stop compiling and will no longer read like the reader beside it. The writer should use the abbreviated member names and bind every value to the same parameter, with the same type, as it does today. Stored data must not change.

Right now the insert loop binds each member of wdata(i) to a parameter from Queries.SqlQueryText. Most lines already use abbreviated member names that match their parameters: Fugo, HOKO, MEUTEK, MCUTEK, MAXUTEK, SEUTEK, SCUTEK, SAYUTEK, HN1LNG and HN2LNG. A few use English names that match nothing else on the line. Parameter_SYU gets Category. Parameter_SSTAATU gets Thickness. ParameterHType gets HeadType. The MCDTEK, MAXDTEK, SCDTEK and SAYDTEK parameter groups read from MainCenterLower, MaxLower, SubCenterLower and SideLower. ParameterHN1ATU and ParameterHN2ATU get Hanger1Thickness and Hanger2Thickness.

The record definitions are being renamed to the abbreviated forms, in the same way as GGGSTAxStructure, where LeftStiffener becomes LSTP and JointGroupMark becomes JGFugo. The reader for this record already switches on column keys such as .SYU, .ATU, .HTyp, .MCDT1 and .MADT1, and its assignments are moving to rdata(i).SYU, rdata(i).ATU, rdata(i).MCDTEK and the like. Once the members are renamed, every English reference in this writer becomes a compile error. The writer has to move to the same names, and that also makes each line read straight across from parameter to member.

I could add English-named properties to the record type that forward to the abbreviated fields, so this file would not need touching. I am not doing that. It would leave two names for every field, and a tidy writer would still sit next to a reader using the other set. The abbreviated names are the ones the SQL text and the column keys are built on, so the code should use them directly.

The change is a rename only. Each parameter keeps its DbType: SYU and HTyp as String, ATU, HN1ATU and HN2ATU as Double, and the KEI1, KEI2, PIT triples as String, String, Double. The order in which parameters are added stays the same. With named parameters order probably does not matter, but keeping it avoids surprises. The mapping has to be exact: Thickness was bound to SSTAATU, so ATU goes there, and Length3 stays on SSTAJYU. Each lower-reinforcement group must pair with its own letters, for example SideLower with SAYDTEK and not SAYUTEK. The UTEK and DTEK names differ by one letter, so these pairs are the easiest to get wrong.

Other writers touch the same fields. One insert binds PrmRegion, PrmThickness and PrmHeadType, and it is moving to OIB, ATU and HTyp. I still need to search the project for any remaining uses of the old names on these record types, including UI binding, file import and export, and code that copies the records. Fields that are only set up by reflection or serialization will not raise compile errors, so those need checking by hand. These classes are marked Serializable, so the renames could break data that is already saved in binary form. I need to look at how these records are saved before assuming the rename is harmless.

A test should build a record with a distinct value in every renamed field: SYU, ATU, HTyp, each of the four DTEK triples, and both hanger thicknesses. It should write the record to a temporary SQLite database, read it back through the matching reader, and compare field by field. That pins down that each value still lands in the column it used to. It also catches a swapped upper and lower group or a mixed-up hanger 1 and 2, which a build alone would not detect.